When a theme is renamed, its folder is moved and any cursor paths inside that folder should follow it. Today the test for "inside the folder" only recognises a backslash. Where the directory separator is different, such as the Mono test runs, the paths keep pointing at the old, vanished folder. Rename should update these paths on any platform.

In MainForm's rename code, when the old theme directory exists, the new one does not, and the two differ, I move oldDir to newDir. Then I loop over the 17 entries of t.Paths and rewrite each path that starts with oldDir followed by a hard-coded "\\". Store.ThemeDir builds its folders with Path.Combine, so on Mono the stored paths use '/', the prefix never matches, and the moved files lose their references.

I only change the suffix to Path.DirectorySeparatorChar. The trailing separator still matters: it stops a sibling folder like "name2" from matching "name". Comparing bare StartsWith(oldDir) would drop that guard. I also update the comment to say "separator". On Windows nothing changes. A test should rename a theme that owns copied files and check that the saved paths now point under the new ThemeDir and that a sibling-prefix path stays as it was.